In the workflow extender property for internal employment, the locals are named `o` and `w`, which says nothing about what they hold. Readers have to trace the code to see that one is the record found for the workflow and the other is whatever already sits in the context. I want descriptive names here and in the sibling extenders for external employment, contract/etat changes and employment changes. Behaviour must stay exactly the same.

The getter looks up a `ZatrudnienieWewn` through `timeTrackingModule.ZatrudnieniaWewn.WgWFWorkflow[this.Workflow]` and returns it straight away for non-web users or when nothing is found. Otherwise it clones an empty context from the record's session if `Context` is null. It then reads any `ZatrudnienieWewn` already in the context and calls `Set` only if that slot is empty. The names `o` and `w` hide the difference between "the record for this workflow" and "the record already in the context", and that difference is what the empty-slot rule depends on. I'm renaming them to `zatrudnienieWewn` and `wKontekscie`.

This is a rename only. The lookup, the conditions, the order of calls and the return value stay identical. The three sibling getters follow the same pattern, so they get the same naming: the entity name for the lookup result and `wKontekscie` for the context slot. That keeps them consistent. I notice that `Context` is dereferenced before its null check, but changing that is not part of this rename and needs a separate look. No new test is needed. Existing tests should confirm that a record already in the context is not overwritten and that the found record is returned either way.